The local/regional switches on the high-score screen change the table's domain only when their object is activated, not when a player clicks them. A player tapping "Local" or "Regional" should see that domain's scores straight away. The online score test and the console demo should drive the switches by clicking, as a player would.

Right now the test builds "Local" and "Regional" as inactive objects and switches domain by toggling them with SetActive, turning one off before turning the other on. The console demo's showDomain does the same with an on/off pair and deactivates the switch again after the frame. That only works if SwitchToLocal and SwitchToRegional react to being enabled, which ties the table to object visibility rather than to the button the player presses. I will have the switches respond to OnClick, the message the UI sends on a press. That brings them in line with how the reload button's component is named, DownloadHighScoreOnClick, though the reload test still uses activation.

The switch objects can then stay active for good. They are built with new GameObject instead of Inactive, and each switch is exercised with SendMessage("OnClick") followed by Host.Frame. showDomain drops its second argument and its activation bookkeeping. The switch components in the other files still need checking to confirm that each one handles OnClick and that enabling them no longer switches the table. The test should pin down the order of events: regional rows first, then the "local" entry with 001500 after clicking Local, then P11 again after clicking Regional.